The goods detail panel reads poorly in a few spots and should be tidied without changing behaviour. The sellability check compares the goods type against a bare integer 0, and its comment just says "type 0", so a reader can't tell that equipment is what stays sellable at zero price. The same variable name `num` is used for a count of items in two methods and for a total price in a third, which invites mistakes when editing the sell-confirmation text. Please make the intent obvious in these places while keeping every payout, stock change and message exactly as it is now.

The detail panel's setup wires the sell button only when `gds.price > 0` or when `(int)gds.type == 0`. The comment above it says type 0 stays sellable even at price 0, but nothing says what type 0 is. The other branches in this class already compare against named enum members such as `GoodsType.GoodsTypeBook` and `GoodsType.GoodsTypeUtility`, so the cast to int is the odd one out. I want that check to read as `gds.type == GoodsType.GoodsTypeEquip` and the comment to say "Equipment (type 0)". I'm assuming `GoodsTypeEquip` is the member whose value is 0. I still need to confirm that against the enum declaration before relying on it, because if the enum's first member were something else the rewrite would quietly change which goods can be sold. Keeping "(type 0)" in the comment preserves the link to the raw data for anyone reading the goods JSON.

The naming problem is `num`. In `SellGoods` and `UseGoods` it holds how many items are affected: `UtilityFunc.GoodsAmount(ids)` when `isAll` is true, otherwise 1. In `SureSellGoods` the same name holds `GoodsSellPrice(ids)` multiplied by that count, which is a currency total. Someone adjusting the confirmation dialog could easily reuse `num` assuming it is a count and show the wrong figure. I'll rename the count to `amount` in the two methods that handle items, and the product to `totalPrice` in the confirmation. Plain renames keep every expression identical. I considered having `SureSellGoods` call a shared helper for the count, but that goes beyond a readability pass and isn't needed.

The local renames touch only method-scoped variables, so nothing outside this class can depend on them. The enum comparison is the only edit that could alter behaviour, and only if `GoodsTypeEquip` isn't 0, which is why that check matters. I'm not touching the `priceType` branches, the `ChangeGoods` calls, `ClearAddThing`, or the tip strings "体质+", "确定卖出", "卖出可得", "铜钱" and "元宝". The existing comments about sell-all using the held amount and about books being consumed even when the skill is already learnt stay in place, since they describe behaviour that isn't changing.

Edge cases are the same ones as now. Equipment with price 0 must still get a working sell button. A zero-price item of any other type must still get none. Sell-all must use `GoodsAmount` both when computing the payout and when reducing stock, so the two stay equal. The confirmation text must show unit price times count, not just the count.

No other file needs to change, assuming the enum member exists with value 0.

A test should check four things. An equipment entry priced at 0 has a sell listener attached, and a non-equipment entry priced at 0 does not. Selling all of a stack credits money or gold equal to the held amount times `GoodsSellPrice` and removes exactly that many. The confirmation subtitle shows that same total. Using all of a utility item of `type2` 1 adds body experience equal to the amount times `attack`.